In the parameter-file loader, one local integer is called `infoheader`, which differs only in case from the `this.infoHeader` table it indexes. The same variable is also reused later as a token counter for body lines. Readers keep confusing the local with the field, and the name is wrong for its second job. Please give the local a name that is clearly distinct from the field and fits both of its uses. Update the comment that explains the reuse. Loading behaviour must not change at all: the header matching and the body parsing must work exactly as they do now.

The loader opens the file read-only through a FileStream and a StreamReader. It first scans for the header rows held in `this.infoHeader`. A local int named `infoheader` tracks how many consecutive header rows have matched so far. Each trimmed line is split on commas and checked against `this.infoHeader[infoheader]`, first by cell count and then cell by cell after trimming. A full match advances the counter, and the scan breaks once the counter equals `this.infoHeader.GetLength(0)`. A length mismatch or a cell mismatch resets it to 0. After that, the same variable is reset for each body line and counts non-empty space-separated tokens. Token 0 is parsed as the "SYM-NN" id, and token 2 is passed to `SettingValueFromOpenParameterFile`. The counter goes up only after a non-empty token has been handled.

The trouble is only the name. `infoheader` and `infoHeader` differ by one letter's case, so lines such as `this.infoHeader[infoheader][i]` are easy to misread, and a dropped `this.` would be hard to spot. The name also stops making sense in the second loop, where the value counts tokens, not header rows. The existing comment even has to warn the reader that the variable is reused.

I could split it into two variables, one per loop. But the body loop resets the variable at the start of each line, and the header loop has finished by then. So a single neutral name such as `counter` reads fine in both places and keeps the change to a pure rename. Splitting would be reasonable too, but it is not needed for clarity. I'll rename every use: the declaration, the header length and cell comparisons, the increment, the end-of-header check, both resets in the header loop, the per-line reset, the checks for token 0 and token 2, and the token increment. I'll also rewrite the comment so it says the counter now counts tokens rather than header rows. No other file refers to a local, so nothing else has to change. The field `this.infoHeader` keeps its name.

Because behaviour must stay the same, a test should lock in the current semantics. A file with the header rows on consecutive lines, followed by lines like "x-07 foo 5", should set group "X" at index 6. A header that matches partway and is then broken by a mismatched row should restart matching from the first header row. Runs of extra spaces between tokens should still leave the value as the third non-empty token. Checking that the same files load to the same parameter values before and after the rename is enough.